The record-splitting loop in this file reader uses misleading local names. The variable called leftToRead actually holds the current read offset, and num and array say nothing about what they hold. Please rename them so the loop is easy to follow, with no change in behaviour.

The loop walks a byte array decoded from a hex string. At each position it reads a 16-bit length one byte past the current position, adds 3 for the header, copies that many bytes into a new array, and appends its hex form to Records. The counter named leftToRead starts at 0 and grows by each record's size. So it is a position in contents, not a remaining count, and anyone reading the loop condition would misread it. The names num and array add nothing either.

I only rename: leftToRead becomes offset, num becomes recordLength, and array becomes record. I keep the arithmetic, the loop bound and the Array.Copy call exactly as they are. The existing comments already describe the offset and the truncated-last-record throw, so they stay. Because the names are local, nothing else in the file needs to change. The current tests should pass unchanged. A useful one would split two back-to-back records into exactly two hex strings.